When the designer ranks candidate end-plate joints, the bolt-count step compares the wrong quantity. It uses each joint's `n` rather than the total number of bolts in the connection. Two candidates that differ in total bolt count can tie at this step, or be ordered the wrong way, and a heavier connection can then rank ahead of a lighter one. The ranking should prefer the joint with fewer bolts in total, so the chosen design reflects real material and installation cost. The ordering used by the other joint-design code should follow the same rule.

The comparer in EndPlateDesigner builds a chain of signs. The first is an extended-plate sign that counts, per joint, whether the bolt group passes beyond the plate ends once haunch heights are allowed for. Then come bolt count, bolt diameter, plate thickness, and a stiffness term in which joint2 is subtracted first. The bolt count sign is taken from `n` on each `CCalc_EPJoint`. `n` is probably the bolts in one row or one column rather than the whole group. If so, joints with the same `n` but different row counts look equal at this step. The tie then falls through to diameter or thickness, which is not the order we want.

The object already exposes `TotalBoltCount`, so the fix is to compare that in the same `Math.Sign` expression. I don't want to rebuild the total inline from `n` and the length of `BoltPattern.p1`. That would copy a rule the joint already owns, and it could drift if the pattern gains rows in other ways, such as bolts above the flange on extended plates. Keeping the sign form leaves its place in the chain as it is. Only the value it reads changes.

The CrhsJointDesign ranking uses the same comparison as `bolt1`, and it has to switch to `TotalBoltCount` too, or the two designers would rank the same joints differently. I still need to check that `TotalBoltCount` is an integer. `Math.Sign` accepts a double difference, but then a near-zero difference from rounding would matter. A test should take two joints with equal `n` and different total bolts, and assert that the one with fewer bolts sorts ahead of it. A second test should give two joints equal totals but different diameters, and assert that the diameter step still breaks the tie.